The spider's idle swing can start again while the previous swing is still playing. The next 5–15 s wait should begin only after the full 6.4 s swing has finished, so that swings never overlap or fight over the rotation. Separately, the web-placement retry loop should give up after exactly 10 checked retries, matching its comment, without drawing a final random token it never checks.

Right now the swing branch sets Balancando to true, queues three DOLocalRotate tweens that run for 6.4 s in total, and then sets Balancando back to false at once. The surrounding countdown probably runs whenever Balancando is false. That means it starts during the swing, and a short NextBalancada can queue a new set of rotations on top of ones still playing. The old comment says this is intended, but it is exactly the bug. I will clear the flag in an OnComplete on the last tween, the one that returns to zero, so the flag stays true for the whole swing. One edge case: if something kills the transform's tweens early, OnComplete never runs and the spider stops swinging. That needs a check.

In the token search, the loop calls RandomToken before it checks the retry count. On the eleventh pass it therefore draws a token, then breaks and returns without ever testing it. I will move the draw after the count check. The loop then still tests at most 10 replacements but no longer makes the unused eleventh draw. The comment will also say 10. A test should confirm that Balancando stays true until the swing ends and that RandomToken is called at most 10 times before the method gives up.